The simulation decision-mode enum uses abbreviated member names, FollowCurrent and AdaptiveEV, alongside the fully spelled PerfectInformation. We want every member name spelled out, so the modes read clearly and consistently wherever they are referenced. The Simulation Settings dialog must keep pre-selecting and returning the same three modes as before.

SimulationSettingsDialog maps SimulationDecisionMode in two places. When it pre-populates, a switch on current.DecisionMode checks _decisionFollowCurrent, _decisionAdaptiveEV or _decisionPerfectInfo. On confirm, a nested conditional turns the checked radio button back into a mode, and FollowCurrent is the fallback when neither of the other two is checked. Once the enum members are renamed to FollowCurrentOptimal and AdaptiveExpectedValue, both places stop compiling. I only need to substitute the new names. The radio-button fields can keep their names because they are private UI details. The order of the conditional, with Perfect Information checked first, stays as it is.

Other references to the enum probably exist, such as the simulation engine, any settings persistence and the tests, and those still need a look. If the mode is stored by name, for example as a string in saved settings, old values could stop parsing, so I'll check how DecisionMode is serialized. A test should round-trip each mode through the dialog and confirm that it is pre-selected and returned unchanged. It should also confirm that the fallback is still FollowCurrentOptimal.